The enemy group controllers use short or misleading local names: `o`, `obj`, `motho`, `eb`, `bt`, `p`, and `enemyToPaly`, which is misspelled and in the moth controller does not hold an enemy-to-player value at all. Rename these locals to say what they hold, with behaviour left exactly as it is.

In this moth activation block, `activated` is set and a single random value in [-1, 1] is drawn and shared by the whole group. Each non-null entity is then switched on and handed that drift direction through `MothAiController`. The random value is named `enemyToPaly`. That reads like a misspelled "enemy to player", probably copied from the sibling controller, where it really is the player's x minus the controller's x. Here it has nothing to do with the player, so `driftX` fits it. The loop variable `o` becomes `entity` and `motho` becomes `moth`.

I'm doing a pure rename rather than pulling the shared activate loops into a base helper. The per-type component and flag differ (BedbugSetActive vs EnemySetActive), so a shared helper would change structure and belongs in a separate task. The sibling controllers get the same treatment: `entity`, `template`/`templateId`, `tick`, `pos`, and `i`/`enemy` in DoDeath. These are local renames, so nothing outside the methods changes. Existing play behaviour should stay identical, and the build compiling is the main check.